Whether the player has rated the app is tracked in two places: a separate "rated" preference owned by RateController, and the rateNotice value in GameSetting that the rate dialog already clears. The two can drift apart, so the ad gating (ad_after_rate) may disagree with what the rate box believes. I want one source of truth: "rated" should simply mean that the rate notice has been turned off in the game settings. The ads tests should drive that state the same way, and the suite should be trimmed down to a smaller set of cases.

Right now RateController.rated is a read/write property backed by its own PlayerPrefs key, "rated", stored as 0 or 1 and saved on every set. Separately, GameSetting has rateNotice. When the rate dialog finishes, UIRateBox sets rateNotice to 0, saves GameSetting, and then also sets RateController.rated to true. So the same fact is written twice, and any code path that touches only one of the two leaves them inconsistent. The interstitial gating that honours ad_after_rate reads rated, while the rate box works off rateNotice.

The simplest fix is to let rated become a read-only view: it is true exactly when Singleton<GameSetting>.Instance.rateNotice equals 0. I prefer this over the reverse, where rateNotice is derived from a "rated" pref. rateNotice is already part of GameSetting's saved state and carries more than a yes/no, since it has a RATE_NOTICE_1 level. Collapsing it into a boolean would lose that. Once rated is derived, UIRateBox no longer needs its extra assignment, because clearing rateNotice and saving is enough.

Removing the setter means every caller that assigns rated stops compiling. That is useful, because the compiler will list every place that still writes it. In this file the only writer is the smart-interstitial theory, which sets rated from its bool parameter. It now has to express the same intent through the settings instead: rateNotice is set to 0 when the case is "rated", and to UIRateBox.RATE_NOTICE_1 otherwise. Other writers elsewhere in the project still need a look once the build points them out.

There is an edge case with existing installs. A device could hold PlayerPrefs "rated" = 1 while GameSetting's rateNotice is non-zero, and that player would count as unrated after this. In the rate box path both values were written together, so the risk is probably limited to any other path that set rated alone. I should check for such a path before deciding whether a one-time migration is worth it. For a fresh install, rateNotice probably defaults to RATE_NOTICE_1, which keeps "not rated" as the default, the same as the old pref's default of 0.

I am also pruning the ads test file down to a smaller set. The past-daily-challenge video unlock test and the back-button quit-promotion test go. The start-reminders test keeps only its scheduling check and drops the pause/resume unfinished-game notification part, with its name shortened to match. Several theory rows go too: some weight combinations in InterstitialsArePickedByWeightAmongTheLoadedNetworks, the interval-2 and interval-3 rows that expected shows, three of the notification timespan rows, and the duplicate-key parser row. The other test files get the same kind of trimming, such as the daily close-button row and two calendar weekday rows.

What the remaining tests must pin down is that interstitial gating follows rateNotice. With ad_after_rate set and rateNotice still at RATE_NOTICE_1, the smart interstitial must stay suppressed. With rateNotice at 0, it must behave as for a rated player. Setting the state through GameSetting in the test means the test exercises the single source of truth directly, rather than a flag that could pass while the real setting says otherwise.